The zombie Bubble character manager picks the female and male zombie board sets by the raw IDs 771 and 772. These unexplained numbers are scattered and easy to get out of sync. They should come from one named place that is shared with the other modes. Behaviour must stay the same.

In CharManager_Zombie_Bubble, the figure switch sends F3/F4 and M3/M4 to ItemManager.Item.GetSetItem with literal 771 for the female cases and 772 for the male cases, then takes the set's ABInfo. CharManager_Zombie_Classic does the same lookup with the same literals. If the board set IDs ever change, both places need the same edit, and a reader cannot tell what 771 means. The cause is hard-coded item IDs rather than a missing feature.

I'll move the IDs into shared GameDefine constants. That matches other hard-coded IDs being lifted the same way (macro extend item, quiz tables, brooch booster). I'm not adding a per-class local constant, because that would still duplicate the value across the Bubble and Classic managers. Classic needs the same substitution. The values must remain 771 and 772 exactly, so female figures still get 771 and male figures still get 772. A test should check that each figure case returns the ABInfo of the expected set.